In single player, a lost stamina life never comes back while the game simply runs, even after the regen time has passed since the last battle ended. Lives, and heroes sent to the arena, should come back as the clock runs during normal play. This needs an integration test that proves a life returns through the game loop.

Right now the per-frame update steps the screen fade, the clear colour and the music, but nothing there advances stamina. So StaminaManager's timer and status work probably only runs from elsewhere, for example on entering a screen, and a waiting player never sees a life come back. I'll call StaminaManager.UpdateHeroStaminaTimerAndStatus(localplayer) in that update, next to the other clock-driven managers, and not add more call sites per screen. That way it runs every frame regardless of which screen is open. Whether it is cheap enough to run every frame still needs a look.

The test, IntegrationStaminaTests in the "Game" collection, sets Feature_SP_Stamina_Disabled to false and StaminaLifeCount_SinglePlayer to 0. It clears Refreshed_WithBattleStamina and sets TimeLastBattleEnded to one minute more than GameBalanceStats.TimeForStmainaRegen ago. It then runs the fixture with RunUntil(() => false, 2) and asserts the count is exactly 1, so a second life must not come back at the same moment. Because the fixture is shared, a finally block restores the feature flag, puts the count back to StaminaLives and sets the refreshed flag back to true.